Parsing the user-information JSON crashes when the server sends a property with a null value. For example, a response with "errorMsg": null or "avatarUrl": null throws a NullReferenceException partway through reading. Login and profile loading then fail, even though the payload is valid and the other fields are fine. The parser in DJUserInfomation should accept null for any of its string fields, such as userName, nickName, token, mid, errorMsg, avatarUrl, level, gender, phoneNum, isBandNum, forumURLString and channelURLString. A null in the JSON should leave that field null, and the rest of the object should still be read normally.

The reader loop in DJUserInfomation checks for a PropertyName token and compares reader.Value.ToString() against each known key. When it finds a match, it calls reader.Read() to move to the value and assigns reader.Value.ToString() to the matching field. When the JSON value is null, the reader's Value is a null reference, so that ToString() call throws. Parsing stops at the first null field and everything after it is lost. Responses probably send nulls for optional fields like errorMsg or avatarUrl on a successful login, which is why this shows up in practice.

The smallest fix is to check Value before converting it in each of the twelve assignments. If it is null, the field gets null; otherwise it gets Value.ToString(). I could also inspect the token type for a null token, or write a shared helper. But the property-name checks already use Value directly, so a plain null check on Value matches the code around it and changes nothing else. Non-null values, including numbers or booleans the server might send for fields like level or isBandNum, still become strings through ToString() exactly as they do now. The property-name comparisons stay as they are, because a PropertyName token always carries a value.

Callers that read these fields now need to cope with null, especially token and errorMsg, and that probably needs a look wherever the object is used after parsing. A test should feed JSON where several fields are null, with one of them placed before other fields. It should check that parsing does not throw, that the null fields come back null, and that the later fields are still filled in. A second case should confirm that a fully populated payload gives the same strings as before.